The widget code around scene preloading no longer compiles. CitronBehaviorComponentLibrary is a static class, not a namespace, so importing it with a plain using directive fails. The same fix is needed in several other widget files. Separately, in SenseZoneAsync and SpawnAsync modes, checking whether the preloaded scene has finished loading should only read its state. It should not have side effects on the cached asset. The project needs to build again, and the ready-check should be a pure query.

The file imports Cyvinix.Core1.Common.CitronLifeCycle.CitronBehaviorComponentLibrary with a plain using. Other code refers to it as a type, for example CitronBehaviorComponentLibrary.PreEarlyUpdate<...>, so it is a class holding nested behavior types. A namespace import of a class does not compile. The fix is a using static import, which brings the nested types into scope the same way. Sibling widget files need the identical swap, including ones that still point at the stale CyvinixLifeCycle.CyvinixBehaviorComponentLibrary path. I could instead qualify every nested type at its use sites, but using static is a one-line change per file and leaves the bodies untouched.

In the loading-descriptor selection, both the SenseZoneAsync branch and the SpawnAsync branch call AssetsManager.Instance.Get<Frame>(activePreloadingDescriptor) only to read State and compare it with DataState.Loaded. I plan to pass false as the second argument. I expect this makes the call a lookup that doesn't trigger or register anything for the descriptor, but I still need to confirm what that parameter controls in AssetsManager. The decision logic stays as it is: the full scene config is returned only when the state is Loaded, and the SenseZoneAsync branch additionally requires senseZoneAttached. A test should check that the descriptor is chosen correctly when preloading is still in progress versus finished. It should also check that the state query has no side effects on the cache.